On machine 14, the popup that appears after free spins starts its figures' animations in a repeating loop, and that loop keeps running after the player closes the popup. The animations should stop when the popup closes, so that nothing keeps playing or using frames behind an idle machine. The machine test should cover this.

In the popup setup in the video slot, every object's action from both popup scenes goes into a list. Those actions are run in parallel inside a RepeatInterval, and m_actvtrPopup.Start() is called. I find no point in that code where m_actvtrPopup is stopped. So the repeat carries on after the popup's Close fires, and the figures keep starting new action cycles for a popup that no longer exists. The obvious fix is to stop the activator when the popup closes. I would subscribe to result.Close and call m_actvtrPopup.Stop() there, right next to the Start() call. That ties the lifetime to the popup itself and does not depend on whoever happens to close it. Whether Stop() is safe to call when the activator has already ended probably still needs a look.

For the test, the existing free-spins flow in the machine test is a good place to add this. Only for machine 14, I would hook the Beginning event of the "figure" object's "figure" action and count how often it fires. Then I click close and wait until the machine is idle. After that I record the count, run about 30 more frames (roughly half a second), and assert the count has not changed. A restarting repeat would increase it.